When a drill is closed and the user answers Yes to save, the drill is marked clean even if the save fails, and it then closes and loses the edits. A failed save (or Save As) should leave the document open, still dirty, and keep its old path.

In the save switch, the plain Save branch stores the result of Data.Save in bReturn, then sets IsDirty to false whatever that result was. The SaveAs branch does the same, and it also sets FilePath to the dialog's file name. So a write that returns false still looks like success to the document. The close path probably checks IsDirty or the save result, so it goes on to close and the changes are lost. The smallest fix is to clear IsDirty, and in SaveAs also update FilePath, only when bReturn is true. bReturn is returned anyway, so callers that already check it keep working.

For the test, I point FilePath at a path inside a temp-file location that probably cannot be written to as a directory, and set IsNew to false so the plain Save branch runs. I answer Yes, then close. The test should show that the view stays the same and that Drill.IsDirty is still true. After that, the existing "No" step can close the drill normally.